The TCP receive code and the state object each hard-code the receive buffer length as a separate literal, even though a buffer-size constant already exists. If someone changes one value and not the others, reads can overrun or underuse the buffer. The size should live in one place.

Right now `StateObject` declares `BufferSize` as 32768 but still allocates `buffer` with its own literal 32768. In `TCPConnection`, both the initial `BeginReceive` after connect and the re-arm inside `ReceiveCallback` pass 32768 as the count. These agree today only by coincidence. If someone bumps `BufferSize` alone, the allocation and the receive count stay behind. If someone shrinks the array alone, `BeginReceive` asks for more bytes than the buffer holds. I'll have the allocation and both receive calls use `StateObject.BufferSize`. I prefer that to `buffer.Length` at the call sites because the constant is already the declared intent, and it keeps every site reading the same symbol.

Behaviour doesn't change, since the value stays 32768. Other places that use the buffer length probably still need a look. A test worth having checks that a payload larger than one buffer is still assembled correctly across several callbacks.